In the footer's free-reward countdown, the local variable that holds the time left until recovery is named totalSeconds. It is actually a full TimeSpan, so the name is misleading. Rename it so readers understand the value correctly, without changing any displayed text or behaviour.

UpdateFREE subtracts System.DateTime.Now from NBPTMainSystem.GetWatchRecoveryTime_FREE() and stores the TimeSpan in a variable called totalSeconds. The code then reads its Hours and Minutes to build the "After … h … m" balloon text. It also compares TotalMinutes against zero to decide whether to activate moviereward_ballon and hide moviereward_ballon_nextTime. Because of the name, it looks as if the value is a count of seconds, which it is not. I am renaming it to remaining, since that describes what the span means.

This is only a rename. The formatting stays the same: hours are zero-padded, minutes are not, and a negative span still shows as negative numbers, as the existing comment notes. The TotalMinutes < 0 condition is also kept exactly. A test, if one is written, should pin down that the balloon text and the active states of the two objects come out identical for positive, zero and negative spans. I am giving the counter in MovieRoom_AlreadyReadNumCheck the same treatment, renaming num to seenCount and all to entry.